Saving a new transaction now moves its store's stock. A product that is already imported from the shop must keep its stock when the shop import runs again; a rerun must not move that stock a second time. The existing import test does not check this.

When a transaction is saved for the first time (Id is 0), it now calls MoveStock before the insert. For each line with a product that is not a service, MoveStock takes the line's quantity out of that product's inventory in the store and records the quantity it found in InvBefore. Supplier orders, bills, cost changes, petty cash and ReturnTaken move nothing. The shop import probably records stock through transactions, so a second import could subtract the same quantities again. The rerun test already checks that ids stay stable and that the newly added product ends at -2. It does not check the stock of a product that existed before the rerun.

I want the test to pin this down without assuming how the importer writes stock. Before the second dump is loaded, I read Stock(Product($"{n + 2}-0")). After the rerun, I assert that it is equal. That catches a double move in either direction. I take the value after the first Import so that whatever that first import set up is the baseline. I keep the -2 assertion beside it, because the new product's stock must still move.